The `Notification` constructor's boolean parameter is misspelled "canBeDissmissed", and its XML documentation repeats the typo. It should be spelled correctly in both the signature and the docs. The name shows up in IntelliSense and in named-argument calls, and the typo looks sloppy and is easy to mistype.

The constructor takes `message`, a misspelled `canBeDissmissed` flag, `type` and an optional `additionalText`. It stores the flag straight into `_CanBeDismissed`, and the field is already spelled correctly, so only the parameter name and its matching `<param>` doc entry carry the typo. I'll rename the parameter to `canBeDismissed`, update the doc tag, and update the assignment. I won't add an overload or keep the old name around. This is a plain spelling fix, not a behaviour change, and positional callers compile unchanged.

The one edge case is C# named arguments. Any caller that writes `canBeDissmissed:` will stop compiling after the rename. I need to search the project for that spelling and fix those call sites in the same step. Behaviour stays identical, so no new test logic is needed. A test that builds a `Notification` with the named argument `canBeDismissed` and checks that the dismiss flag round-trips would pin the public name down.